When an enemy loses its lock on the player in either of the two drop-target cases here, its widened view never goes back to normal. It should return to the default view angle after the alert time, as it already does when the player leaves the radius.

In these two branches of FieldOfView, losing the target sets playerTarget to null, clears isHittedBefore and hides the health canvas. In the first branch it may also flag islastPosActivated; in the second it calls stopPlayerControls. Neither branch starts anything that resets the view. So an enemy that widened its view while locked on keeps the wide angle indefinitely. The case where the player leaves the radius already restores it through AlertCoroutine after alertTime. I'll reuse that same mechanism rather than snapping viewAngle back right away, so every way of losing the player behaves the same.

Edge case: an earlier alert coroutine may still be running. I stop alertRoutine if it is non-null before starting a fresh one, so two timers can't race and the delay restarts from this moment. The test should move the player far outside the radius after the lock is lost, wait past alertTime, and assert that viewAngle equals defaultViewAngle.